The stage motor calibration command in the FEP area does not round-trip. Its ReadFromBinary starts reading the payload at the beginning of the stream, even though WriteToBinary writes the base fields first, so the GUID, time and doubles that are read back are misaligned. Its CSV import also breaks on time values. It splits every comma, then rejoins three fields and trims characters by position, which fails whenever the culture's long time format or decimal separator produces a different number of commas. The binary reader and the CSV reader should each read back exactly what their writer produced.

Right now ReadFromBinary in this class goes straight to reading 16 bytes for the GUID, then an Int64 for TimeApplied, then the doubles. WriteToBinary calls the base first, so its output starts with the base fields. Reading skips them, and every later value comes from the wrong offset. The fix is to call base.ReadFromBinary(reader, instrumentVersion) before the payload, matching the writer. The other option, dropping the base write from WriteToBinary, would break the wire layout the instrument side expects. The summary comment that describes the mismatch also has to change, because it will no longer be true.

In ReadCsv, each line is split on every comma. The time branch then rebuilds the value from line[1], line[2] and line[3], and removes two characters near the end of line[3], which is presumably meant to deal with the AM/PM designator and the trailing '\r'. That only works for one exact shape of the long "F" format. A culture with a decimal comma or with a different number of commas in its long time format gives a different count of fields or crashes. Splitting at most into two pieces, on the first comma only, keeps each value whole with its own commas. The names themselves contain no commas, so the split is safe. TimeApplied can then be parsed straight from line[1]. DateTime.Parse tolerates the trailing '\r' the same way double.Parse and the Guid constructor do, and the comments should say so. The doubles benefit too, since a decimal comma stays inside the value. The header "Property,Value" still matches no name through Contains and is skipped.

Tests should pin down two things. First, a write-then-read binary round trip that compares every field. Second, a CSV round trip under a culture whose long time format or decimal separator contains commas, checking that TimeApplied and the doubles come back intact.